The projector automation settings use vague names (WarmUpLeadMinutes, OffGraceMinutes, OffGapMinutes) that don't say what they control. Rename them so each one clearly describes its projector on/off timing. Every place that reads them, including the projector tab's summary text, should keep working after the rename.

The ProjectorTab summary builds a list of phrases from the automation settings. When AutoOn is set, it reports how many minutes before a booking the projector turns on. When AutoOff is set, it reports either an off-delay after the booking ends or an immediate turn-off. Both off phrasings also mention the gap under which the projector stays on between bookings. These timings are read from three properties whose names come from warm-up and grace wording and don't say they concern the projector. The automation settings type is being renamed to ProjectorOnBeforeMinutes, ProjectorOffAfterMinutes and ProjectorStayOnGapMinutes, so this tab has to follow.

I'm keeping the text and branching unchanged. The "> 0" test still chooses between "turns off N min after" and "turns off when a booking ends", so zero still gives the immediate phrasing. Other readers of these properties elsewhere, and probably any persisted settings keyed on the old names, still need a look. A test should check that each branch of the summary prints the right values under the new names.